The alarm off-state text for this group, BG_R_NALARMOFF, currently reads "Грешка", the same as the error state, so a user cannot tell an idle alarm from a fault. It should read "OK", as the alarm off-state does in the other groups.

Right now BG_R_NALARMOFF is "Грешка", and its doc comment admits this is the same text as BG_R_NZARERR, so the displayed word cannot show which state applies. The neighbouring off-states in this class, BG_R_NVOLANIOFF and (per the comment) BG_R_NZAROK, use "OK". The alarm's on-state, BG_R_NALARMON, is "Аларма", so the idle alarm should read "OK" like the others. The fix is a one-string change plus an updated comment. I won't add a new constant or remap the state to some other label, because the pattern in the class already settles which text to use.

It is still worth a look at whether any caller compares displayed text against "Грешка" to detect the alarm state. That match would break, although it was ambiguous anyway. A test should assert that BG_R_NALARMOFF equals "OK" and differs from BG_R_NZARERR.